Three of the advanced test buttons give wrong answers. The SEE button with an empty "from" box should report the exchange on the piece standing on the target square, but it does not. The all-moves count should count the moves of the side to move, but it always counts white's moves. The EPD evaluation log should list each position's best moves even when the search is not run. These are debugging tools, so their results need to be trustworthy.

In cbSEE_Click, an empty tbFra makes the code call SEE(64, target). 64 is the BrikkePlass value for a piece that is off the board, so this asks about an impossible capture. It is not the exchange on the piece that stands on Til. SEERute already answers that question, so I will call it for the empty-box case. The all-moves button hardcodes side 0 in its call to FlyttAlleTrekk. That is probably white, so a black-to-move position is counted from the wrong side. Passing bbBrett.Tur fixes it. In Mod_TestSuits, bmLin is only built inside the Dybde > 0 branch. In a pure evaluation pass the log therefore gets an empty or stale best-move column. I will build bmLin before that branch and leave only the hit check inside it.

The tests should pin down each fix. For SEE, clearing tbFra must show the value of SEERute on D5. For move counting, I mirror the existing white position so that black is to move, set the depth to 3, and expect 14 + 191 + 2812. I am taking those counts to match the white-side counts for the same depth, since swapping colours should not change them. For the EPD log, the evaluation log lines must contain the bm entries Ra8# and Ra1# between tabs, alongside the existing eval column.